In the ML tree detection routine `Compute`, the list that collects diagnostic messages is named `sb`. That name suggests a StringBuilder, but the variable is a list of strings that later gets joined into `result.Debug`. Anyone reading the method, or the call that hands it to the YOLO inference, has to stop and work out what it really is. The variable should carry a name that says it holds log lines. Nothing the method does should change: the debug output must read exactly as before, with the summary line first.

`Compute` creates a `List<string>` called `sb` and fills it as it goes. It adds the bbox and pixel-size line, then the origin line. It passes the list to `YoloInference.Detect`, which can also append to it. Once the stopwatch stops, it puts the "DetectTreesML: N trees in Xms" summary at index 0. An exception adds an "ERROR:" entry instead. At the end the list is joined with newlines into `result.Debug`. The `sb` name is probably left over from an earlier StringBuilder. It now misleads, because `Add` and `string.Join` only make sense on a list.

I'm renaming the local to `log` and leaving its type alone. I could switch to a real StringBuilder so the name fits, but that makes things harder in two places. Putting the summary at the front after timing stops is simple with a list. `Detect` also takes the list as a parameter, so changing the type would ripple into the inference code. A rename keeps the change inside this method. I'll check that no other local or field called `log` is in scope here, so nothing gets shadowed or confused.

Every use has to change together: the declaration, each `Add`, the `Insert`, the argument to `Detect`, the catch block, and the `Join`. If I miss one, the build fails, which makes any gap easy to spot. The behaviour stays identical. The message text, the order (summary first, then bbox, origin, inference output, and any error last), and the newline separator all stay the same. A test only needs to run the method with valid and invalid inputs. It should then assert that `result.Debug` starts with the summary line on success and contains the "ERROR:" line when parsing fails.